Several test classes each build, set up and show the viewer window on their own, and they do it slightly differently. Some skip AppSettings.InitFolders, and each waits for a different sign that loading is done: table-of-contents nodes, the scene file, or the loading flag. Tests should all start the viewer the way the program does and wait for the same clear "loaded" state, so that results are comparable and less fragile.

In this file, SceneFileTests has a private ShowViewer(file). It creates a ViewerWindow, sets InitialSceneFile, calls AppSettings.Load and InitFolders, shows the window, and pumps messages until _sceneFile is set and _loading is false. Other test classes repeat the same steps with differences. One never calls InitFolders. One waits only for _loading to clear. Others wait for two TOC nodes or only for _sceneFile. Because the startup steps and the readiness check drift apart, a test can pass or fail depending on which copy it uses. The condition in this file is the strictest, since it requires a scene to be loaded and loading to be finished, so it is the best one to share.

I am moving this helper into TestUtil as a public ShowViewer(string file) with that same condition, and I am deleting the private copy here. Both call sites switch to TestUtil.ShowViewer. The other classes use it as well. The TOC test can then assert the node count directly instead of pumping for it. The out-scene helper can read _sceneFile once, because it is guaranteed non-null. One thing to check is the package test. It used to wait only for _loading, so its scene must actually load, or the shared wait will now fail. The existing tests themselves cover this behaviour.